A WAQUA conversion cannot finish today. The function exports the sections the user picked in the dialog, but it then stops when it writes baswaq's input file, with "Unexpected error, the SWAN input data file is invalid". The reason is that a WAQUA conversion has no SWAN input file. WAQUA (and probably Delft3D) conversions get their grid from an RGF file instead. The conversion should give the chosen sections to baswaq on that grid and read baswaq's model files back, so that users can actually get WAQUA model input out of Baseline.

Right now `Baswaq.CreateModelInputFile` always builds a `SwanData` from `_swanFile` and throws a `BaselineException` if `IsValid()` fails. It does this before any file is written, so an invalid source leaves nothing half-written. For SWAN conversions that is correct. A WAQUA conversion has no SWAN file, though, so the check fails every time and the flow never reaches the RGF grid handling. The existing legacy test even pins this down: it asserts that `Execute` throws with "SWAN input data file is invalid".

I'll wrap the SWAN construction and validation in a null check on `_swanFile`, keep `grid` null otherwise, and leave the validate-before-writing order unchanged for SWAN. The other obvious route is to add an explicit model-type branch in `CreateModelInputFile`. I'd rather not, because whether a SWAN file is present already says which kind of conversion this is, and the RGF path (code 21 further down) already exists for the grid. I still need to check that nothing later in `CreateModelInputFile` dereferences `grid` on the WAQUA path. I also need to check that `_swanFile` really is null, and not an empty string, when the conversion is WAQUA or Delft3D. If it could be empty, the null check would miss it.

There is an edge case: an empty RGF file. The current test writes one, and it only got away with that because execution stopped earlier. Once the flow goes further, baswaq will really read the grid, so the test needs a proper RGF. I'll use a Cartesian 3 by 3 node grid giving 2 x 2 cells over the section polygon, 1000 to 1200 by 2000 to 2200.

I'll rename the test so it describes the new success path. `Execute` should then complete without throwing. The test keeps the existing assertion that `in_sectie_v.gen` in the invoer folder has 8 lines. It also adds a check on baswaq's output: `invoer.gdb/rekenroosterbegrenzing_vlakken.fc` should have 2 header lines plus one line per cell, so 6 in total. That shows the model files really came back on the RGF grid.